The free web services connector works out its own service address, repeating the path and out-of-browser logic the main web services connector already has. The two can drift: if the deployment path, the ClientBin handling or the out-of-browser domain changes in one place, the free services may point somewhere else. The free service should always resolve to the endpoint that sits beside the main WebUIServices.svc, in the browser and out of it, defined in a single place.

Right now ServerWebServicesFreeConnector.MakeWebServiceUri checks Application.Current.IsRunningOutOfBrowser. In the browser it splits the .xap source path, keeps the segments before ClientBin and builds an https URI ending in WebUIServicesFree.svc on the host. Out of browser it returns a fixed domain string. ServerWebServicesConnector has its own private MakeWebServiceUri that probably does the same work for WebUIServices.svc, so the same rules live in two places.

Instead of pulling the path-walking into a shared helper that returns a root, I take the main connector's full service URI and resolve "WebUIServicesFree.svc" against it with new Uri(baseUri, relative). Relative resolution drops the last path segment, so the result is the sibling file in the same directory. That needs no change to how the main connector builds its address, only its visibility: it goes from private to internal. The StringBuilder and Application usings are then unused here and go.

The edge cases depend on what the main method returns, and I still need to look at that. If it ends in a file name, as it probably does, the sibling is correct. If it ends in a trailing slash, the free service is appended under it instead. A query or fragment would be dropped, which is fine. A test should check that for both the in-browser and out-of-browser addresses the free URI differs from the main one only in the final segment, and that it keeps the https scheme and host.